Looking up the schema version from an invoice version only works today if the caller passes the exact schema member name, such as "versaoPL_008d". That makes it an identity lookup. Passing an invoice version like "versaoPL_006" fails, though that is the input callers have. It should return the latest schema version of that invoice version, so "versaoPL_006" gives versaoPL_006s. It should keep the exact, case-sensitive matching, and an unknown version should still fail.

Right now getVersaoSchemaByVersaoNFe lists every versaoSchemaSEFAZ member and calls Last on those whose ToString() compares equal to versaoNFe. Enum names are unique, so it only ever returns the member spelled exactly like the input. It never maps an invoice version to a schema version, which is what its name says it does. Schema member names look like the invoice version with one trailing letter (versaoPL_006s, versaoPL_008d). So I compare each name with its last character removed against versaoNFe. Last then picks the final matching member, which is the latest schema of that invoice version, probably because enum values are declared in order. I keep the comparison exact, with no ToUpper or Trim. An unknown version still makes Last throw InvalidOperationException. The doc comment needs rewriting to say all this. Its old contrast with getVersaoSchema should now be with getVersaoNFe.

The tests have to follow. The positive assertion should check that "versaoPL_006" gives versaoPL_006s. The negative one should use a version with no schema member, "versaoPL_007", and expect InvalidOperationException. I should also check that no other caller still passes a full schema name to this method.